The example program only prints a fixed demonstration: the four process remissions and a Lab-to-sRGB conversion. It cannot show what the library reads from a real measurement file. I want to run the example with a file path as its argument and see every measurement in that file printed, grouped by set. It should accept ISO/CGATS text files and CxF files. If the file cannot be read, it should print a short message. With no argument, the current demo should run unchanged.

Right now Main ignores its args. It loops over CYAN, MAGENTA, YELLOW and BLACK to build Remission objects, then converts a red Lab to sRGB through ColorTransform. I'll put a check at the top: if an argument is given, hand it to a separate PrintFile method and return early, so the no-argument path stays exactly as it is. There are two readers with different shapes. ISOFileReader.OpenFile returns a List<ColorSet> and probably returns null for a bad or missing file, judging by the tests. CxF2Reader.GetColorList returns a flat List<MeasurementContainer>. I could print each shape separately, but wrapping the CxF list in one ColorSet named "CxF2" lets a single loop print the set name and each measurement's ToString for both formats.

I choose the reader by file extension, compared case-insensitively. ".cxf" goes to CxF2Reader and everything else, such as .txt or .cgats, goes to ISOFileReader. The null check covers the ISO path. I'm not sure how CxF2Reader fails on bad input, and that still needs a look, because a throw there would go unhandled. The new usings for System.IO, System.Collections.Generic and the CxF and IO namespaces are needed. The readers' tests already cover parsing, so the useful check here is running the example once on a .txt file and once on a .cxf file.